The rune drawing input still starts a stroke when painting is disabled, and it can run into the "not enough hunhuo" check. Also, when hunhuo runs out mid-stroke, the running spend total no longer matches the balance, which is clamped to zero. Both should stay consistent.

In the press handler I open manfuwenMemu and set isclick, then go straight to the GameSetting.hunhuonum check. Nothing there consults paintenable, so a stroke can begin, or the hunhuobuzuMemu can pop up, while painting is supposed to be off. I am putting an early exit on !paintenable right after the menu handling. It clears ispaint so no half-started stroke lingers, and it sits before the resource check so a disabled state never shows the shortage menu.

In the drag path, when hunhuonum drops to zero or below, I clamp it to 0 and refresh both texts. subhunhuonum, however, keeps the overshoot. Before clamping I fold the current non-positive hunhuonum into subhunhuonum, so the tracked spend agrees with the clamped balance. How subhunhuonum is used later, probably for refunds, still needs a look. A test should check that a stroke ending exactly at zero and one that overshoots leave matching totals.